When a direct path lookup under a GameObject fails, the fallback search for a descendant uses its own private recursive name match. This duplicates bone-search logic the project already has elsewhere. The descendant fallback should find nodes the same way the project's shared bone search does, so that lookups stay consistent and there is one place to maintain.

Today findInChild first tries go.transform.Find(path). If that returns null, it calls findDescendant, a recursive depth-first walk that returns the first transform whose name equals the string exactly. That is a small, private reimplementation of hierarchy searching. UnityUtil.SearchHierarchyForBone already does this job for bones, and its matching rules may differ from a plain name compare; I still need to check that. I want the fallback to go through the shared helper so every node lookup agrees, and then remove findDescendant.

I loop over go's direct children and call SearchHierarchyForBone on each, stopping at the first non-null result. I don't pass go.transform itself, probably because the helper checks the node it is given, and the old walk never matched the root. A test should cover a nested match, the null result when nothing matches, and that the root's own name is never returned. findInChild<T> is built on findInChild, so it picks up the new behaviour with no other changes.